Several test classes each carry their own copy of the code that fakes a Velviza or MSAL token, plus their own routine for planting a previous sign-in on the device: start the app, store the tokens through the JwtManager, mark the first sign-in done, and sometimes dismiss the tutorials. The copies already differ. One even stores the same token as both the MSAL and the Velviza token. Tests that need "a buyer who signed in before" should set up that state in one shared way through the test harness, so the J3 scenarios and the market tests can't drift apart.

In this J3 test class, a private static VelvizaJwt builds a base64url header and payload with sub, buyer_id and an exp, then appends a fixed signature. A private StoreTokens method starts the device, waits for LandingPageModel, and inside HeadlessPlatform.RunAsync resolves IJwtManager and stores the MSAL token. It stores the Velviza token only when one is given, then calls SetFirstSignIn(false). Two other test classes repeat the same steps with HeadlessPlatform.Run and .Wait(), and they also dismiss every TutorialType. One has its own Jwt(claims) builder. A fourth hand-splices a token and stores it for both slots. So the idea of "previous sign-in" has four slightly different definitions.

I'm moving this into AppHarness, which already owns Start, Shows and Jwt. I'll generalise Jwt into a Token(claims) builder and keep Jwt(subject, expires) as a thin wrapper over it, so existing callers still work. VelvizaJwt and an MsalJwt carrying given_name and family_name become static helpers there. On the instance side, SignedInBefore(msalJwt, velvizaJwt, tutorialsSeen) reproduces exactly what StoreTokens did, with the optional tutorial dismissal added. A BuyerAtMarkets helper builds on it for the classes that only want to land on MarketsPageModel and come back online. I'm putting these on the harness instance rather than in a static base class because the other test classes already hold an AppHarness and need to call Start on that same device.

There are edge cases to keep. The null Velviza token still has to skip SetStoredVelvizaJWT, because J3_OfflineSignInFails_TokensCleared_Landing depends on the offline sign-in finding no Velviza token. tutorialsSeen defaults to false, so the J3 tests keep their current behaviour and see no change in tutorial state. The class that stored one spliced token in both slots will now get a separate MSAL token. Its tests probably only care about the buyer_id, but they still need a look. MapShowroomJobsTests used the buyer id as the MSAL subject. With MsalJwt it keeps that subject and also gets the email claim, which should be harmless. It's worth confirming nothing there reads the email.

In this file I remove VelvizaJwt and StoreTokens. The three J3 tests then call device.SignedInBefore with AppHarness.Jwt("msal-user") and AppHarness.VelvizaJwt(...), or null where no Velviza token is stored. Their assertions stay as they are. The tests should still pin down three things: with no internet, the stored Velviza token signs its buyer in to Markets; when the token endpoint is unreachable, the app falls back offline; and without a Velviza token, the tokens are cleared and Landing shows.